Every UI view that subscribes to EventCenter messages casts each message enum to int by hand when it registers or unregisters a handler. This happens across eGameMessage, DDZMatchMsgDefine, CLIENT_MSG_ID, LogicEventDef, MsgID and others. The casts are noisy and repeated everywhere. Views should be able to pass the enum value straight to Register and Unregister, with the same behaviour as today.

Right now RegisterEventHandler and UnRegisterEventHandler in this view call EventCenter.Instance.Register and Unregister with (int)eGameMessage.MSG_ARENA_SIGN_UP, (int)eGameMessage.MSG_ITEM_UPDATE and (int)DDZMatchMsgDefine.UpdateRound. The same pattern repeats in the other lobby and anchor views. The goal is to drop the casts and pass the enum values as they are. That only compiles if EventCenter accepts an enum argument. It probably needs an overload or a generic that converts to the same int key, and I still need to check how that is declared. The key must come out identical to the current int cast. Otherwise a handler registered through the new path won't match one raised or removed elsewhere with a raw int.

In this file I only strip the casts, and I keep every Register call paired with a matching Unregister on the same enum and handler. Other views get the same cleanup, along with redundant casts on GetComponent results. A test should register a handler with an enum and dispatch with the equivalent int. It should confirm the handler fires, and that after Unregister with the enum it no longer fires.